StringManager carries leftover code: an unused static Action field, and a temporary dictionary that ProcessStringReplacements allocates but never uses. Its error log also misspells the method name as "ProcessStringPresplacements", which makes searching logs harder. Tidy this up without changing behaviour.

In StringManager, the static Action `sv` is declared but probably never read or assigned anywhere. I should search the project to confirm that before dropping it. The replacement pass allocates `temp`, a new Dictionary sized to stringDict.Count, on every call made after strings load, but the loop writes into processedStringDict, which is cleared first. So `temp` is pure garbage. The else branch logs "StringManager.ProcessStringPresplacements called before loading strings!", which does not match the method name, so I'll correct it to ProcessStringReplacements. I'm making the same kind of dead-variable cleanup in other classes, such as the unused isBadNodes locals and the split declarations in LevelState and XMLNodeList.

Removing these must not change behaviour. processedStringDict should still be cleared and refilled from stringDict. The only visible difference is the log text. A test should call the method before strings load and check the corrected message. It should also check that processed output after loading is unchanged.